In the score header classes, the local list that holds the seat-sorted players is called `tmpPlayers`. That name says the list is temporary, not what it holds. I want it renamed so the code reads clearly and the same name is used in the solo auction header and the spades team header. Behavior must not change.

In `AuctionSoloScoreHeader`, the update path calls `table.TableSeats.SortForTeam` with the last entry of `table.RoundScores`. It returns early if the result is null, and otherwise fills `p1Score` through `p4Score` from indices 0 to 3 through `TotalScore`. `SpadesTeamScoreHeader` builds the same list and reads indices 0 and 2 for the team scores and bags. Both name the list `tmpPlayers`. The "tmp" prefix adds nothing, since every local is temporary. `players` says what the list contains.

This is a rename only, so I'll do it in both headers at once to keep them consistent. The null check, the indexing and the `FormatTR` formatting all stay exactly as they are. I'll also leave alone the fact that the spades header has no null check; that is a separate concern from this rename. Nothing new needs a test. A successful build is enough to show every use was renamed, and the existing score display should look the same as before.